The full-resolution hex tile size, 1654 by 1432, is hard-coded as literals in more than one place: the tile image converter and the numbered placeholder tile generator. These literals can drift apart. The size should be defined once, so that every high-resolution tile bitmap uses the same dimensions.

The converter in this file creates its target bitmap with the literal 1654 by 1432. The placeholder-tile code in Circuit creates its blank image with the same pair. Nothing ties the two together, so changing the hex resolution means finding every copy. I'll define the width and height as HiResHexWidth and HiResHexHeight on Circuit, where the tile rendering lives, and reference Circuit.HiResHexWidth and Circuit.HiResHexHeight here. That way the converter and the renderer cannot disagree. I keep them as two named constants rather than deriving one from ratioH, even though ratioH times 1432 does land on 1654 after truncation.

While I'm here, I'm dropping the (int) cast on UCBoard.HexHeight in the downscaled bitmap. That is probably a leftover and redundant if HexHeight is already an int, which I still need to confirm. The width expression stays as HexHeight times ratioH, truncated. A useful check is that a converted tile and a generated placeholder come out at identical dimensions.